The race rewards test in RuleTests only checks each finishing place once. It never checks what happens when a player finishes third again after already earning three stars on the track. That case should pay 15 gold and keep the star count at 3, and the test should prove it.

The test picks skin 3, races track 2 and then loops over three arrays: places, gold and stars. For each index it calls Finish with that place and checks the coins and stars that result. The current sequence is 3, 2, 1, 4, 5, 6. Once first place has given three stars, every later run is fourth place or worse. So the test never covers a repeat of a podium place after the maximum star count is reached. A rule that only pays podium gold on the first improvement, or that changes stars on a repeat podium finish, would not be caught.

I'll add a second third-place finish straight after the first-place run. It should expect 15 gold, the same as the earlier third-place finish, and stars should stay at 3. The places, gold and stars arrays must stay the same length, because the loop runs on places.Length and indexes all three arrays. Adding one case to the existing arrays is better than writing a separate test, because it reuses the track state that has already built up. Nothing else needs to change.